The store test for pending purchase receipts pretends a restart by reaching into private static fields of PendingReceipts through reflection and booting a second game from the first one's data path. That ties the test to internal field names, so renaming or restructuring the receipt store breaks it for no behavioural reason. I want the test to stay within the public surface and still show that a receipt kept pending is written into the player's saved data, is retried, and is kept with its attempt counted when the server refuses it.

Right now the test signs in, calls a NewProcess helper, adds a receipt, and then opens a second TestGame on game.DataPath. NewProcess uses BindingFlags to null out `_receipts` and set `LastRetry` back to DateTime.MinValue. Inside the second game it checks that one receipt was loaded, calls Process, runs 60 frames, and expects nothing verified and `"Attempts":1` in the "teamChaosPendingReceipts" PlayerPrefs entry. The only caller that passes a data path into SignedIn is this test, which is why SignedIn carries that optional argument and skips LoginController.Play when it gets one.

The reflection is the real trouble. It hard-codes two private names and rebuilds "fresh process" state by hand, so the test can pass or fail on details that no player ever sees. I would sooner pin down the saved form directly. As soon as AddReceipt returns, the PlayerPrefs entry should hold `"ProductId":"1000"`. That proves the receipt is persisted, and reloading from that entry is the store's own concern rather than something this test has to fake. After that, one game is enough: call Process, run 60 frames, and assert that nothing was verified, that Count is still 1, and that the saved entry shows `"Attempts":1`.

One edge case worries me. Without the reset of `LastRetry`, the retry has to actually go ahead on this first Process call in the test. The intent is that this counts as the first retry since the test started. That probably holds because no earlier retry happens during the test's own run, but I should check how LastRetry gates Process and whether other store tests leave it recent. I also need to check that `Attempts` starts at zero for a newly added receipt, so that the count reads 1 after one refusal.

With the data-path path gone, SignedIn loses its parameter and always calls Play. The System.Reflection using can go too, along with NewProcess. I will rename the test to describe what it now pins down: the receipt is saved, retried, and kept when refused. A comment will cover the retry-timing assumption.